In the Dyson sphere editor, the shell brush does not yet build anything from clicks. Picking nodes around a loop that is already joined by frames should make one shell over that loop. Going round the same loop a second time must not make a duplicate shell, and the brush should report that the shell already exists. This matters so that players can lay shells by hand, and so that extra clicks do not stack copies.

Today the shell brush keeps lists of nodes, a cycle and cycle ids, but nothing turns left clicks on nodes into a loop or a shell. The frame brush already works by reading the node under the cursor on a Mouse0 press. I'll give the shell brush the same kind of nearestNode field and an _OnUpdate that adds each clicked node to node_list. If the clicked node isn't joined by a frame to the previous node, the list restarts. The loop closes in two ways: the first node is clicked again, or a third-or-later node is framed back to the first. On close, the nodes move into cycle_list and cycle_ids, and Condition() decides whether to call the layer's NewDysonShell with shellProtoId. I'm not routing this through a general graph search because the player's clicks already give the order of the loop.

Condition() returns NoCycle below three nodes. It returns Exist when any shell on the first node has the same node count and contains every node of the cycle. Otherwise it returns Ok. A refused loop stays in cycle_list, so Condition() still answers afterwards. The test builds three nodes, b and c each 20 degrees from a, and joins them with the frame brush (three frames). It then clicks a, b, c, a, b, c with the shell brush and expects exactly one shell, with Condition() reporting Exist.